When a shopper edits cart quantities to an invalid value and presses the next-step button, the error message appears but checkout continues anyway. The flow should stop on the cart page so the shopper can fix the quantities first.

Today the next-step handler calls UpdateCart() and then reads the cart item count to decide where to go. When UpdateCart() finds invalid input, it writes the "Error" resource message through WebUtils.ShowMsg and returns. The handler never learns this. It goes on, creates a ShoppingCartDB, fetches the cart id and moves forward using whatever quantities were saved before. The return inside UpdateCart() only leaves that method, not the caller.

I'll add a private page field that records the failure on the error branch, and have the handler return right after UpdateCart() when it is set. Changing UpdateCart() to return a bool would also work, but it is an event-style void method and may have other callers, so a field changes less. The field starts false on each request, since the page object is new every time. The other cart page has the same pattern (err!=0 followed by ShowMsg), so it gets the same fix. A test should confirm that an invalid quantity keeps the shopper on the cart page and that valid edits still advance.